The handler that closes a control when it loses focus is named ctl_Leave, yet it is wired to LostFocus, not Leave. Readers may assume the wrong event. Give it a name that matches the event it handles, with no change in behaviour.

AttachHandler subscribes ctl_Leave to each control's LostFocus event and recurses into child controls. DetachHandler unsubscribes it the same way. The handler's own comment talks about losing focus, and it checks MyCloseOnLostFocus. Nothing ties it to the Leave event, which WinForms raises at a different point in focus changes. So the name is misleading. Anyone reading AttachHandler could think Leave is hooked, or "fix" the wiring to match the name and change when controls close. Renaming it to ctl_LostFocus follows the control_Event pattern already used by ctl_KeyDown.

The rename has to reach the method declaration, the += in AttachHandler and the -= in DetachHandler together. If the -= is missed, the project does not build, because ctl_Leave no longer exists. I still need to check for other references to ctl_Leave. There is no behaviour to test beyond confirming the project builds and that attaching and then detaching leaves no handler behind.